The project tests open and close projects by calling ProjectManager and MenuHandler methods directly, not by clicking the controls a user sees. So they pass even when a button is not wired, a dialogue's "Don't save" does nothing, or the About screen opens without its text. I want these flows driven through the actual buttons: open last project, the don't-save choices in the new-project, closing and drag-open dialogues, and the file-not-found Remove and Cancel buttons. I also want it pinned that editing after reopening the last project marks the title as unsaved.

Most of the project tests drive behaviour with "call" steps: RequestOpenLastProject, NewProject, CloseWithoutSaving, OpenDraggedProject, and MenuHandler.FileNotFoundRemove and FileNotFoundCancel. Each step invokes the handler method by name. That shows the method works, but not that anything in the UI reaches it. If a dialogue's DontSave button has an empty or wrong onClick, or the openLastProjectButton calls something else, these tests stay green. The About test is similar. It checks that UI/aboutScreen is active and does not check that the aboutImmerGeneratorText inside it is visible.

The fix is to replace each "call" with a "click" on the control the user presses. The harness already resolves slash-separated paths like "Thumbnail(Clone)#2/Close", so "saveBeforeNewProjectDialogue/DontSave", "saveBeforeClosingDialogue/DontSave", "saveBeforeDragOpenOtherProjectDialogue/DontSave" and "fileNotFoundScreen/Remove" and "/Cancel" should work the same way. I'd still confirm each of those children exists under that name in the scene. The assertions that follow each step stay as they are: an empty timeline, the "Untitled.immerGallery" title, Engine.QuitRequested becoming true, and the timeline after Remove. If a click lands on a badly wired button, those assertions now fail where before they passed. I am keeping "call" where no user-facing button is involved, such as SaveProject followed by a "choose" for the file dialog, and the setup CloseProject and OpenProject calls. Clicks add nothing there.

For About, I add an assertion that UI/aboutScreen/aboutImmerGeneratorText is activeInHierarchy. activeInHierarchy, not activeSelf, is the right check. The question is whether the text is actually visible once the screen is shown, which needs the text and every parent to be active.

The new case is reopening. The test saves a two-image project as "trip", then clicks openLastProjectButton and waits. It then types into nameInputField and expects the title "trip.immerGallery*". The asterisk means unsaved changes. The risk I want covered is probably in how loading marks the project clean. If the clean mark is applied late, or the name field's change handler is treated as part of loading, a real user edit right after opening could be swallowed. The user would then close without a prompt. I use two images and a longer wait of 0.5 so the load has fully settled before the edit. The test then checks the steady state a user would see, not a race during loading.

The same conversion belongs in the other suites. In the timeline tests, select-all, the sort buttons, close-inactive, close-all and the activate/deactivate button all move to clicks. In the item tests, ShowInExplorer is clicked on a specific thumbnail, which also checks that it acts on that item and not the first one. In the export tests, the file menu, the export-to-PC button and the ADB dialogue are clicked. Some of these may expose wiring faults that need fixing in the scene or the handlers, so I'll run the whole suite rather than just this file.

The tests should pin down four things. Each dialogue's don't-save button carries out its action, with the same observable result as the old direct call. The About text is visible in the hierarchy. Clicking the open-last-project button restores the timeline, the image name and the title. Any edit after that reopen marks the project dirty.